The shared common library has been renamed from miniDBACommon to priteZaCommon, and this Azure query-store view model still refers to the old namespaces. Once the library is renamed it no longer compiles. It should reference the renamed library so the desktop project builds again.

This view model, in quateRo.ViewModel.Azure, imports miniDBACommon and its sub-namespaces AzureCommunication, DTO, Interfaces, Model, Model.Azure, Util and Vm. It also fully qualifies its QueryStore property as miniDBACommon.Model.QueryStore. That full qualification is probably there to avoid a clash with a QueryStore type or member somewhere else. With the library now named priteZaCommon, every one of those references breaks. I am doing a straight rename rather than adding a namespace alias, so the file matches the other Azure view models that are being switched the same way. The fully qualified property type keeps its explicit form and only its root name changes, so the disambiguation stays in place.

The other using directives (System, System.Linq, System.Threading.Tasks, NLog) and the types AzureDb, QueryStoreProperties and QSGraphMetricType are left as they are. The App members such as IsConnectedToMiniDbaService and MiniDbaServerProxy are being renamed elsewhere. If this file uses them further down, it probably needs the same update, and I still need to check that. There is no behaviour to test. The thing to verify is that the solution compiles with no miniDBACommon references left.